Each time a user takes or picks a delivery photo, the app copies the image into a byte array. It never releases the MediaFile or the rotated stream it read from. On phones where users attach many photos, these undisposed streams and temporary file handles pile up, which can exhaust memory or handles. The picked file and its stream should be released once the bytes are copied.

Today both photo handlers, one for the camera and one for the gallery, check that `file` is not null. Each then calls `file.GetStreamWithImageRotatedForExternalStorage().ReadAllBytes()` inline and assigns the result to `activeDeliveryOrder.DeliveryImageStream`. Neither the `MediaFile` nor the stream returned by the rotation call is ever disposed, so both wait on the finalizer. The bytes are already copied into the order, and the preview builds its own `MemoryStream` from that array, so nothing needs the original stream afterwards.

I'll wrap the read in nested `using` blocks: one over `file`, one over the rotated `Stream`. The null check stays before them. Scoping the using to the single assignment makes disposal run right after the copy and also if the read throws. That is cleaner than calling `Dispose` by hand after the assignment, which an exception would skip. The same leak pattern exists in the other image-picking pages, so they need the same treatment. A test should check that the order still gets the full byte array and that the preview still renders after the source file is disposed.